When the app saves its settings, the slot meant for the version in which "what's new" was last shown gets the running app version written into it instead. On the next start the app may therefore skip, or wrongly repeat, what's new and the terms screen. The value saved should be the version in which what's new was actually shown.

The save code in the model builds a long chain of JSON setter calls. Right after ExpiresAfter, it passes AppVersion to the setter that belongs to the what's-new value, so AppVersion is written twice, and that slot just copies the current version. On start the what's-new value is read back, falling back to the app version when it is missing. Because the saved value is always the current version, it can never record "not yet shown" or an older shown version. I will pass WhatsNew.WasShownVersion there instead. It holds the version in which the screen was last shown, null on a new install, and SetWasShown returns a WhatsNew with it set to the current version.

One edge case is a new install. WasShownVersion is null there, so the setter probably needs to handle null without failing, and I still need to check that. The unused SearchFilter using goes away as well. A test should save, restart from the same folder and check that IsShowRequired and WasShownVersion survive, both before and after SetWasShown.